The type-test entry point for TextRenderingMode has no exception handling. If resolving the handle fails, the error escapes to the native caller unreported. It should report the failure to the host and return -1, matching how the other wrapper entry points signal errors across the boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests the result against global::Aspose.Page.TextRenderingMode, returning 1 or 0. There is no try block. If ToNotNullInstance throws, for example on a bad or null handle, the exception passes straight out of a method the native side calls. The host never gets a report, and the caller gets no status value it can check. The same gap exists in the IsAssignable helpers for several XPS types, so I'm fixing them together.

Rather than inventing a new convention, I'll follow the pattern the other entry points probably use. A PyInterruptContextException returns -1 without a report, since the interrupt is presumably already known on the host side. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. Callers now have to treat -1 as distinct from 0, and that still needs checking on the consuming side. The doc comment should describe the new behaviour. A test should pin down 1 for a matching object, 0 for a non-matching one, and -1 plus a host report for a handle that fails to resolve.